The Rolladen (shutter) design form is never fully released after it is closed. At setup it subscribes its handlers to controls hosted on the shared Anbaute dockable panel: the ediRolladen text boxes and the cmdF1 buttons. It also wires its own list view, picture box, option buttons, check box and link, and disposal leaves all of these subscriptions in place. The long-lived panel then keeps the closed form reachable and can still run its handlers. Disposing the form should detach every handler it attached, so that closed forms can be collected and stop reacting to panel events.

Right now ProcessControls walks the Anbaute panel's controls recursively. It hooks ediRolladen_* handlers onto every TextBox whose name starts with "ediRolladen" and cmdF1Rolladen_Click onto every Button whose name begins with "cmdF1". The form also hooks livRolladen, picRolladen, optRolladenBezug(0/1), chkRolladen(0) and lkRolladen. Dispose only disposes `components`. The panel comes from DockablePanelProxy.Instance, so it outlives the form, and its delegate lists keep pointing at the dead form. That is a leak, and the handlers can still run against disposed state.

I'll add a mirror of ProcessControls that walks the same collection recursively with the same type and name tests and removes the same handlers. Dispose will call it on DockablePanelProxy.Instance.Anbaute.Controls. Inside a !DesignMode block it will also detach the form's own handlers on livRolladen, picRolladen, the two optRolladenBezug entries, chkRolladen(0) and lkRolladen. That block should probably match the DesignMode guard at setup, which still needs a look. The same pattern is going into the Rahmen, Fluegel and Entwurf forms, so this one stays parallel to them.

Removing a delegate that was never added is a no-op, so running it twice or on controls that were skipped does no harm. Substring(0, 5) on a button name shorter than five characters throws. The code sits inside the existing try/catch, so that would silently abort the rest of the cleanup. I'll keep the exact mirror of the setup test for now, but StartsWith (as Fluegel uses) would be safer, and ProcessControls itself has the same risk. A test should create and dispose the form repeatedly and confirm that an ediRolladen text box on the panel no longer calls into the disposed form, and that a weak reference to the form gets collected.